The import engine class has collected a lot of clutter that makes it harder to read and review. Boolean methods wrap conditions in ternaries that just return true or false. A cast repeats the type that the export factory already gives. Names are fully qualified where a short name would do. The LINQ that picks available import types builds anonymous objects only to throw them away. The success path sets an enum-typed error code to a bare 0. I want this tidied so the intent reads clearly, with no change in behaviour.

Today `IsImportRunning` evaluates a long OR of "executor is null or status is one of the finished states" and then maps it through `? false : true`. `IsImportActionPresent` does the same with `? true : false`. The loop that seeds `_dictCurrImporters` projects each `IMPORT_TYPE` into an anonymous pair with `FirstOrDefault`, filters out the null ones and projects back to the type. The loader-exception handler uses `as` followed by a null check. The importer factory result is cast to `IImporter2` even though `ExportFactory<IImporter2, IImporter2Meta>` already yields that type. None of this is wrong. It is just noise.

I'm choosing rewrites that are equivalent by construction. Negating the whole OR is exactly what `? false : true` does, and `_importExecutor != null` is exactly the second ternary. Filtering with `Importers.Any(f => f.Metadata.Type == importType)` keeps the same set of types. `FirstOrDefault(...) != null` and `Any(...)` agree here because a matching factory is a non-null reference. Both would throw the same way if an entry were null. I could keep the anonymous projection and just rename things, but it carries no information that `Where` needs. A type pattern `exp is FileNotFoundException fileNotFoundException` binds the variable only when the match succeeds, which is what the `as` plus null check did.

Some things need checking before I shorten names. Writing `FileNotFoundException` unqualified needs `System.IO` in scope, so the usings need a look. Shortening the `ImportMany` attribute to `typeof(IImporter2)` is only safe if no other `IImporter2` is visible in this file. The field type on the next line already uses the short name, so it probably resolves to the same interface. Replacing `errorCode = 0` with `IEL_RETURN.IEL_OK` preserves behaviour only if `IEL_OK` has the value 0. That is probable, but I should confirm it on the enum definition rather than assume. In the executor class I'll make the matching tidy-up of dropping redundant parentheses around `task.Importer.ImporterType` in the `string.Format` calls.

Since this is meant to change nothing, the tests should pin down the current behaviour. `IsImportRunning` should return false for a null executor and for each of the completed, aborted, failure, success and cancelled statuses, and true for any other status. `IsImportActionPresent` should follow whether an executor exists. The importer dictionary should contain exactly the import types for which some importer's metadata matches. The success path should leave the error code at `IEL_OK` and the message empty.